The page drop-down here only offers screens of the old `Phone` screen type. The other screen pickers, and the compiler's show-page check, now use the unified screen-type names such as `Dialog`, `Window` and `BaseScreen`. This drop-down should list exactly the dialog screens the compiler will accept, so users cannot pick a page that fails later.

At present the method clears `comboBoxEdit1.Properties.Items`, walks the project's screens, and adds the `PageCode` of every screen whose `ScreenType` is `ScreenTypes.Phone`. The screen-type names are being unified across the project. Elsewhere `Phone`, `PopMenu` and `SYS_XWND` become `Dialog`, `Popup` and `SubWindow` become `Window`, and `Normal` and `SYS_BASESCREEN` become `BaseScreen`. The compiler now rejects a show page that is not `ScreenTypes.Dialog`. Keeping `Phone` here would leave this picker out of step with that check, and it probably would not compile once the old member goes.

So I only swap the comparison to `ScreenTypes.Dialog`, rather than widening it to several types. The clear-then-fill order stays as it is. I also bring in the `DevExpress.XtraGrid.Repository` namespace, probably for grid repository editors used elsewhere in this file; that still needs a look. A test should pin down three things: only dialog screens' page codes appear; base screens and windows are excluded; and refilling does not duplicate entries.